Saving a judicial case follower builds a broken update statement: the CreatedBy and CreatedOn entries are not valid column assignments, and the last field is inserted as DeletedBy = null but updated as IsDeleted. The insert and update paths should agree so followers save correctly.

The upsert builds three strings in parallel, `columns`, `values` and `setClause`, and passes them with the trimmed `whereClause` to `Utils.I` for "JudicialCaseFollower". For CreatedBy and CreatedOn, `setClause` gets ", @" followed by the raw value. That yields fragments like `@5` or `@'…date…'`, which name no column and assign nothing. The fix is to write them as `[CreatedBy] = value` and `[CreatedOn] = value`, matching how UpdatedOn and IsDeleted are already written.

The final triple is also inconsistent. `columns` names [DeletedBy] with "null", but `setClause` assigns [IsDeleted]. I could change `setClause` to DeletedBy instead. However, IsDeleted would then never be written, and a freshly saved follower should be explicitly not deleted. So I use [IsDeleted] with "0" in both lists. Because the update path now also sets IsDeleted to 0, whether an update may clear a soft-deleted row needs a look. The UpdatedBy/UpdatedOn handling stays as it is.

A test should capture the strings sent to `Utils.I`. It should check that `columns` and `values` have the same number of entries, and that each `setClause` entry is a `[Column] = value` assignment whose column appears in `columns`. Similar builders elsewhere probably have the same kind of mismatch and need a look.